When a Java generic method (one with its own type parameters) is converted, the converter emits it as a C++ member template but still marks it `virtual`, and possibly `override`, `final` or `= 0`. C++ does not allow virtual member templates, so the generated header fails to compile. Generic methods should come out as plain, non-virtual member templates.

Right now the declaration builder picks the prefix and suffix from member flags alone. `virtual` is added when the member is virtual or pure virtual and not an override. The suffix adds ` override`, ` final` for a final override, and ` = 0` for pure virtual. None of this checks whether `template` is non-empty, so a method with its own type parameters gets `template<typename R>` followed by `virtual ...`. The compiler rejects that. I'll compute one flag that says a method is virtual only when `template` is empty. Both the `virtual` prefix and the whole suffix then depend on it. Clearing only `virtual` is not enough, because `override` or `= 0` on a template would fail just the same. A pure virtual generic method then loses its abstractness, but C++ has no way to express that. `static` is left alone.

An existing test expects `virtual T first(std::vector<T> all)`, and that has to change to the non-virtual form. A new test should check that the line after `template<typename R>` is exactly `Pair<K, R> *withValue(R value)`, with no `virtual` prefix.